The BaseNode class in the Syriren.NodeGraph namespace is indented with tabs, while the rest of the codebase is probably indented with spaces. The file should follow the project's space indentation so that diffs stay clean, editors render it consistently, and the formatting matches across files.

BaseNode is small. It holds a Name property and a ChildNodes list, and it sets that list to an empty List<BaseNode> in its constructor. The XmlArrayItem attributes map the element names Entity, Behaviour and SubScene to EntityNode, BehaviourNode and SubSceneNode. Every non-blank line inside the namespace braces is tab-indented, and that is the only problem. The goal is to replace each tab with four spaces, which is probably what the other files use, and change nothing else.

This must be whitespace only. Reordering members or touching the attribute list could change how XmlSerializer reads existing data, so the attributes, the property signatures and the constructor stay exactly as they are, with only their leading whitespace changed. The using lines and the namespace line already start at column zero and need no edit. Other tab-indented files probably need the same pass. No behavioural test applies. At most, a check that existing node graphs still serialize and deserialize the same would confirm nothing changed.